Common dialog buttons across the menu screens (area select, dungeon select, home, group battle event start, mine, and others) get their "Yes", "No" and "OK" labels by passing bare numbers to the text message lookup: 1, 2 and 28. Nothing at the call site says what those numbers mean, the same values are copied into many screens, and a change to the message table could silently give buttons the wrong labels. The button text lookups should name the message they want, so the code reads clearly and stays correct if the table shifts. What players see must stay exactly the same.

Today every common window that shows confirmation buttons fills in their labels with `getMessage( 1 )` for yes, `getMessage( 2 )` for no, and `getMessage( 28 )` for OK, called either on a cached `textMsg` or straight on `TextMessage.Instance`. In this screen that happens in the shop-limit yes/no dialog, in the follow-up notice that waits on `isWindowPopUp_`, in the not-enough-core-stone prompt, and in the window that confirms the shop expansion. The same three literals show up in the dungeon select, home, group battle event start and mine screens, and probably in more.

The problem is readability and fragility, not behaviour. A reader has to know the message table by heart to see that 28 means "OK", and since the numbers are copied by hand into many screens, a typo or a renumbered entry would put the wrong label on a button with no compile-time warning. I want these three shared labels referenced by name through `TextMessage.eID`: `eID_menu_common_yes`, `eID_menu_common_no` and `eID_menu_common_ok`, each cast to `int` because `getMessage` takes an integer. I still need to check whether those members already exist in the enum. If not, I add them. Either way they must resolve to exactly 1, 2 and 28, or the visible text changes. That is the one point where this can go wrong.

Another option would be a helper such as a `SetYesNoButtons` method on the common window. It would remove more duplication, but it would change how every caller builds its dialog and mix a behaviour refactor into what should be a pure renaming. Using the enum at the call site keeps each call's shape as it is. That includes the button type and callback each dialog uses today: for example, the notice that waits on `isWindowPopUp_` keeps setting its OK label on `Button_Yes`, and I don't touch that here. The cast adds some noise, but it matches how `getMessage` is already called.

I keep the scope to the three common button labels. Screen-specific messages such as 6006, 1000, 1511, 5041 and 4115 stay numeric here. They each belong to one dialog, and naming them would need a decision about enum entries for each one. This edit shouldn't make that decision.

The change has to reach every screen that uses these literals for button labels, not only this one. The dungeon select, home, group battle event and mine screens all need the same substitution, and I'll search the project for the remaining `getMessage( 1 )`, `( 2 )` and `( 28 )` calls used for button text. I need to be careful not to swap a literal 1, 2 or 28 that is used for something other than a button label. Each match needs a glance at its context, not a blind replace.

A test should pin the enum values against the message table: `(int)TextMessage.eID.eID_menu_common_yes` equals 1, `_no` equals 2 and `_ok` equals 28, and `getMessage` on each returns the same string as the old literal lookups. A quick manual pass over a yes/no dialog and an OK dialog, such as the shop-limit prompt and the expansion-complete window, would confirm that the labels and callbacks behave exactly as before.